FindByKeyAndAboveId on OperationQueueRepository returns the item whose Id equals the one passed in, along with the ones after it. Callers that pass the last Id they processed get that item again and handle it twice. Only items strictly after the given Id should come back.

The prepared command registered as "FindByKeyAndAboveId" filters on OperationQueueItemColumn.Key matching and OperationQueueItemColumn.Id with MatchOperator.GreaterThanOrEquals. So the row at the given id is included, even though the method name and its purpose say "above". A caller resuming from its last seen id gets that row back every time. The doc comment also says "at least id", so the code and comment agree with each other but not with what the name promises. I change the operator to MatchOperator.GreaterThan and fix the summary to say "above id". Adjusting the id in FindByKeyAndAboveId instead, for example passing id + 1, would handle the ulong maximum badly and hide the intent. Keeping the comparison in the query is clearer.

Any callers that compensated by skipping the first result, or by passing id - 1, probably need a look. A test should insert items under one key with consecutive ids. It should assert that querying with an existing id excludes that item and includes the ones after it. It should also confirm that items under another key are excluded, and that querying at the highest id returns an empty list.